In the ShoutCast navigation class there are a few style inconsistencies that make the code harder to read and maintain. One SendOrPostCallback field is written in PascalCase while its siblings are camelCase. The player field is declared with a fully qualified type name even though the namespace is already imported. There is also a `using System.Reflection` directive that appears to be unused. The class should read consistently with the rest of the codebase, with no change in behavior.

The class declares four private SendOrPostCallback fields in its delegate region. Three of them, onNextStepCompletedDelegate, onPrevStepCompletedDelegate and onUpdateCompletedDelegate, use camelCase. The fourth is OnUpdateProgressDelegate, which looks like a method or event name and clashes with the private-field convention next to it. It is assigned in the constructor and passed to asyncOp.Post in UpdateProgressMethod. Those two places and the declaration are all the uses I can point to. A repo-wide search should still confirm that nothing else refers to it, though since it is private, a missed reference would just fail to compile. The _player field spells out Garrador.Yawr.Player.StreamPlayer even though `using Garrador.Yawr.Player` sits at the top of the file, so the short name StreamPlayer is enough. I should check that no other imported namespace also defines a StreamPlayer, because that would make the short name ambiguous.

The System.Reflection import looks unused. I'll drop it and rely on the compiler to tell me if anything needed it. This is a pure rename and cleanup with no runtime effect, so the main check is that the project builds. Beyond that, a quick manual run would confirm that progress updates still reach UpdateProgressHandler through the async operation. No new test seems warranted.